The face recognition plugin has a lot of misspelled identifiers. In the helper that manages people and faces there are `AddUnamedPerson`, `UpdateUnamedPersonFace`, `IsUnnameConfirmedFace`, `InternalIgnoreNamedface`, `unameAssociated`, `avaliableConfirmedFaces` and `depedentFaces`. The view models and views have similar typos, such as `unnamePersonInformationList`, `namedpersonContentView` and `isGrouptStartup`.

These names make the code harder to read and harder to search for "unnamed" or "dependent". They also look careless. Please correct the spelling and casing across the plugin so names read as proper words in consistent camel or Pascal case. Behaviour must stay exactly the same.

The helper works with unnamed persons throughout, but the spelling varies. `AddUnamedPerson` creates a person for an unmatched face. `UpdateUnamedPersonFace` moves faces to a merge target and confirms the key face plus any in `wouldConfirmedFaces`. `IsUnnameConfirmedFace` checks a face against confirmed keys. The key-face lookup holds its person in `unameAssociated`. `MoveMatchedFacesToPerson` iterates `depedentFaces`. `InternalIgnoreNamedface` has a lowercase "f" that breaks Pascal case. Nothing is wrong at runtime. The problem is readability and searchability only.

My approach is a pure rename with no change to logic. I am correcting each to its obvious intended spelling: `AddUnnamedPerson`, `UpdateUnnamedPersonFace`, `IsUnnamedConfirmedFace`, `InternalIgnoreNamedFace`, `availableConfirmedFaces` and `dependentFaces`. I am also giving the local a clearer name, `associatedUnnamedPerson`, instead of just fixing "uname". That names the role of the variable: the unnamed person the key face is already tied to. Every condition stays the same. That includes the `FKKeyFace` comparisons, the `MinConfirmedScore` threshold and the `FKMatchingFace <= 0` check. I am not touching comments such as "Select an unname person". I am also leaving `isDisplayUnnamePerson` in the view model as it is, so the scope stays tight.

The two `Trace.TraceError` messages in `UpdateUnnamedPersonFace` include the method name as a prefix. I am updating those strings to match the new method name so log output points at the right method. This is the one change anyone could observe: logs will now say "UpdateUnnamedPersonFace". Anyone grepping old logs or filtering on that text may need to know. I think that is acceptable, because a prefix that matches no method is worse.

Every method I rename in this file is private static. The callers are the call sites inside the same class, in the reset/unmatch paths, the add-face path, the ignore-face path and the merge path, so the rename is self-contained. In the other files the renamed items are fields, locals, `ProcessUnamedFaceNamed`, and view members like `namedpersonContentView`. Those view members are probably named in XAML through `x:Name`, so the markup needs the same rename or the build breaks. I still need to check any XAML bindings or reflection that refer to these names by string. The view model fields appear to be private, but I should confirm nothing binds to them by name.

Edge cases are limited to missing a reference. A leftover use of an old name fails compilation, which is the safety net. String-based references will not fail that way: bindings, `nameof` that is absent, and log filters. Those I have to search for by hand, and I plan to grep for "Unamed", "Unname", "depedent", "avaliable", "Groupt" and the lowercase "person" forms afterward.

For testing, the existing behaviour tests around merging persons, unmatching faces and key-face resolution should pass unchanged, since the logic is identical. A useful check is that the merge path still confirms the key face and the would-confirm faces. Another is that the unmatched-face path still creates a new unnamed person when `FKMatchingFace` is negative. I would also make sure the XAML-bound views still load and restore selection, because that is where a missed rename would show up at runtime rather than at compile time.